The promotion price form still refers to the old LANTAVIA shared libraries for its imports, its form base class and its opening-mode enum. Those libraries now go by the ICS names, so the form should point at ICS_Enums and ICS_DX_Controls.ICS_DX_Form. Until it does, it stays out of step with the rest of the pricing module and may not build.

In this file, frmPromotionPrice imports LANTAVIA_Enums, inherits LANTAVIA_DX_Controls.LANTAVIA_DX_Form and declares _eMode as LANTAVIA_Enums.enumFormOpeningMode. The other partial-class files for this form move to ICS_DX_Controls.ICS_DX_Form and compare _eMode against ICS_Enums.enumFormOpeningMode.FormDesigner. VB needs every Inherits clause of a partial class to name the same base, so this file has to follow or the class probably will not compile. The _eMode type also has to match the enum those comparisons use.

I am renaming the qualified references outright rather than adding aliases or keeping both imports. That matches how the sibling files are being handled and avoids leaving two enum namespaces side by side. The rest of this file still needs a look for any other LANTAVIA identifiers. A clean build of the Pricing namespace is the real test. Beyond that, a quick check that the form still opens in add and amend modes would confirm that _eMode still works.